Mod validation in ModValidationService always asks the workshop provider to work offline whenever API freshness is off. Yet it gives the user no way to turn off Steam Workshop freshness lookups entirely, even when API freshness is requested. Validation should hit the Steam Workshop for fresh state only when the caller wants API freshness and the user's settings allow workshop freshness checks. Otherwise it should rely on cached or local state.

Today ModValidationService gets remote workshop states in two places: the bulk fetch for the distinct workshop IDs, and the per-mod fallback through `_workshopProvider.GetStateAsync` when a mod is missing from the bulk result. Both pass `offlineMode: !useApiFreshness`, so the only thing that decides whether the network is used is the caller's `useApiFreshness` flag. The user's settings have no say. I want to invert the meaning into a positive "force a freshness check" and gate it on both `useApiFreshness` and `settings.EnableSteamWorkshopFreshnessCheck`. The provider then refreshes only when both are true and otherwise serves what it already has. This is more than renaming the existing flag, because the setting has to take part in the decision. I use the same expression at both call sites so the bulk and per-mod paths stay consistent.

The provider signatures probably change in step, and the settings model needs the new property. The launch profile call will use a `defaultEnabled` parameter instead of `isManaged`, so `GetLaunchStateAsync` has probably changed too and needs checking. Tests should pin down that a freshness check is forced only when both conditions hold, across all four combinations and on the fallback path.